The test suite lays cards onto the table in several places, each in its own way. One test class keeps a private helper for it, while another repeats TakeCard calls or a foreach loop inline. The test for the computer's turn also rebuilds the turn by hand: it calls FindBestCard, calls PlayCard with fixed arguments (3 and 30), and has its event handler select the turned cards itself. I want a single shared way to set up the table that any test class can use. I also want the computer-turn test to play through the suite's normal move path, so it follows the game.

Right now this test class has a private `Lay(params string[] keys)` that loops over the keys and calls `Table.TakeCard(Play.Card(key))`. The combinations tests in another class do the same job without it. They either chain three `table.TakeCard(Play.Card(...))` calls or loop over a string array. The result is one behaviour written three ways. The private helper is also bound to this class's `Table` property, so other classes can't reach it.

The static `Play` class already holds `Card(key)`, which builds a card from a key like "S4", and the dialog-closing helpers. A shared `Lay` belongs next to them. It takes the `Table` as a parameter because the combinations tests build their table from `Play.NewGame().TheTable` instead of a field. I considered making the private helper protected, or copying it, but either choice would still leave the code tied to one class. With a static helper that takes the table, every call site becomes one line, and the card order stays exactly as written. That order matters, because the tests select table cards by position, for example `Table.SelectCard(1)`, and `Lay` must keep calling `TakeCard` in argument order.

The computer-turn test is the other issue. Its `CardHasBeenTurned` handler does more than record what was turned. It calls `computer.SelectCard` or `Table.SelectCard` depending on `e.FromTable`. The test then calls `FindBestCard(Table)` followed by `PlayCard(Table, 3, 30)`. This duplicates turn wiring that the game itself does, and it hard-codes arguments whose meaning is unclear from the test alone. I plan to use `Play.Move(game, computer, Human)` so the test drives the turn through the suite's normal path. The handler then only appends `e.FromTable + " " + e.CardId + "; "` to `turned`. Before relying on this, I still need to check that `Move` selects the turned hand and table cards itself. If it doesn't, dropping the selection from the handler would change what gets captured.

The assertions stay the same. The turned string should still read "Table 2; Hand 2; ", meaning the D7 on the table and the C7 in hand. `computer.SevenCoins` should still be true. If `Move` turns cards in a different order, or adds extra events, this assertion will show it. That is the coverage I want, since the test should reflect real play.

The other call sites move over mechanically. Every `Lay(...)` call in this class becomes `Play.Lay(Table, ...)` with the same keys in the same order. Once nothing uses the private helper, I delete it. In the combinations tests, `ACardOfTheSameValueIsTheOnlyCapture` and `SumsOfTwoThreeAndFourCardsAreFound` switch to the shared helper. Their `GetAllCombinations` expectations do not change. The refactor has no new behaviour of its own to test, so the existing tests serve as the check: all of them should pass unchanged, and the computer-turn test in particular should confirm that `Move` plays the best capture.